The free-text boxes on our forms declare their content kind through the FennotroControl `DataType` property, and we use many different values for the same thing. `Empty`, `String`, `All`, `ALL`, `General` and `StringText` are all used for ordinary text entry. On the supplementary-document parameter screen, every parameter 3 and parameter 4 box is set to `Empty`. These are the description (Sharh) boxes and the account and centre code boxes, on both the debit and credit sides. We want every plain-text box to declare one text kind, `TextType.Text`, so the control behaves the same on every screen.

On this form, each parameter 3 and parameter 4 box sets `DataType` to `GeneralFRM.FennotroControl.TextType.Empty`. That covers `txtParametr3SharhBestankar`, `txtParametr3CodeHesabBedehkar`, the CodeMarkaz1/2/3 boxes, and their parameter 4 counterparts. The other properties in each block are left alone: `AllowDrop`, the Top|Right anchor, `HistoryString`, `HistoryType` and `InsertVirgol = false`. The Sharh boxes keep the "SharhParametrSodorSanadTakmili" history string with `HistoyType.FreeText`. The code boxes keep a null history string with the ContactPlanKol, ContactPlanTafsili, ContactPlanMoein and ContactPlanDetail history types.

The underlying problem is drift. Across the solution, designer files pick a text kind almost at random. This form uses `Empty`. Elsewhere we have `String`, `All` and also `ALL`, `General`, and `StringText`. Nothing in these designer lines suggests the choice among them was deliberate. The result is that the control has to treat a pile of near-synonyms as equivalent, or worse, treats them slightly differently on different screens. I want one value that means "plain text input" everywhere, and that value is `TextType.Text`.

I am editing only the `DataType` assignment in each block and leaving everything else as it is. The obvious alternative is to leave the designer files alone and make the control map the old names onto the new behaviour. That keeps the confusion in place, and the next form built in the designer will copy whatever value it finds nearby. Another alternative is to pick one of the existing values, say `String`, as the canonical one. But `String` and `All` already carry mixed meanings across forms, so a fresh, clearly named value reads better. Whether the older enum members get removed afterwards depends on the rest of the solution being migrated, and I still need to confirm that.

The edge case that worries me is the code boxes. `txtParametr3CodeHesabBestankar` and its siblings hold account and centre codes that are looked up through the contact plan history. If `Empty` currently allows anything while `Text` applies some filtering, these boxes could start rejecting or changing input that users rely on. I need to read how the control handles `Text` compared with `Empty` before I trust that the swap is neutral. That check covers key filtering, the virgol insertion (which is off here anyway), and any validation on leave. The same question applies to the Sharh boxes, which take free descriptive text and must not lose characters.

This form is only part of the work. I need to scan the rest of this designer file so that every remaining parameter 4 box is converted as well, not just the ones I have touched so far. The same replacement applies across the other modules. Those include the cash, warehouse, payroll, sanad, price-list and potential-customer screens, where `String`, `All`, `ALL`, `General` and `StringText` appear. I should also search the code-behind for any place that compares `DataType` against one of the old values. Such a comparison would silently stop matching after the switch.

For testing, the main thing to pin down is that text entry in these boxes behaves exactly as before. Typed and pasted Persian and Latin text, digits, and drag-and-drop should all still be accepted. History suggestions for the Sharh boxes and the contact-plan lookups for the code boxes should keep working. A small check that opens the form and asserts each of these controls reports `TextType.Text` would also catch a designer regeneration that reintroduces an old value.